Every request goes straight to Baidu's hosts. There is no way to point the program at another server, such as a local mock or proxy, for testing or offline work. Users want a setting in the program's config that names a base address, BaiduServer. When it is set, Baidu requests, including the authorisation link, go to that server with the same paths and queries. When it is empty, nothing changes.

Today the request string is built from ApiUrl, the operation and the query, and it is returned unchanged. The authorisation URL is built the same way from OAuth2Url. So every request lands on a baidu.com host. I want to read one appSetting and swap in its scheme, host and port while keeping the path and query. That way DownloadUrl, UploadUrl, ApiUrl and OAuth2Url can all keep their constants, and I won't need a second set of constants. I'll read the setting once, into a static readonly field, before System.Web is first used, because on Mono that first use can hide the program's appSettings.

The rewrite only applies when the setting is non-empty and the host ends in ".baidu.com". Any other address passes through untouched. I'll trim a trailing slash from the setting so the path's leading slash isn't doubled. The path starts at the first slash after "://". Only the request builder and the AuthorizationUrl construction get this treatment for now. The download and upload paths probably still need a look, to see whether they use the request builder. A test should check four things: the path and query survive, the port is kept, the result is identical when the setting is unset, and hosts outside baidu.com are left alone.